The axis/injector settings class no longer lines up with the rest of the command layer. Its stored configuration block, RPM points and injector times are reached through padded wrapper structs and a member the storage types no longer provide. It also calls request helpers and overrides a response hook under names that its sibling command classes no longer use. It should build and behave exactly as before: same byte comparison in equality, same byte-pair swapping when a response arrives, same packets for defaults and single-point writes, and same RPM and injector-time conversions.

Today AxisProvider takes raw pointers into ConfigStore2 by writing things like &ConfigStore2.Block.First and &ConfigStore2.RpmPoints.First. It pins them in fixed statements and indexes past the first element to reach the rest of each region. That only works while each region is a wrapper struct whose declared size pads it out and whose first member acts as the start of the block. The storage structs are moving to real C# fixed-size buffers. ConfigRecordOverlay gets a 64-byte RawBytes and a 19-element ushort ExtendedBlock, BlockHolder gets a 12-byte Payload, and OverlayBlock drops its padded Buffer structs. DataSection is probably getting the same treatment for Block, RpmPoints and InjectorTimes. Once that happens there is no First member to take the address of, so every pointer site here has to change.

With a fixed buffer, the buffer expression itself becomes the pointer source, so `fixed (byte* own = ConfigStore2.Block)` replaces the address-of form. I prefer this to keeping a wrapper struct with a named first field. The buffer declares its element type and length in one place, and the compiler knows the real extent. The 34-byte comparison in Equals and the index arithmetic on RpmPoints and InjectorTimes keep working unchanged, because they already treat the pinned pointer as the base of a contiguous array. One thing I still need to check is that ConfigStore2 is a field on CommandBase, not a property. Fixed buffers can only be pinned through a variable, and a property returning a struct copy would not compile here.

The second mismatch is the base-class surface. IgnitionService and ValueTable now override ParseResponse and call zcj for block requests and zci/zce to set and send a packet. ValueTable was already calling zcj, zci and zce. So AxisProvider's SetRawBytes override and its RequestBlock, SetRequest and SendRequest calls are probably the stale ones. I'll rename the override to ParseResponse and switch ResetInjectorDefaults and the single-value write to zcj, zci and zce. The short names are unclear, but they are what the shared base exposes, and matching the siblings beats adding aliases. The arguments stay the same: Code72Step4 with length 38, and the request built from Code68Step4 with the value bytes placed high-to-low after the prefix.

Nothing about the data should change. ParseResponse still swaps each byte pair into Block. WriteAll still sends 6 RPM points and then 11 injector times, calling progress 17 times. GetRpm and SetRpm still go through BitHelper with the same multiplier, and the injector-time accessors still use RawToVoltage and VoltageToRaw without the factor of 4 that the shift accessors apply. The places that need care are the nested fixed blocks in Equals and WriteAll. Both pointers must come from the correct instance's buffer, other.ConfigStore2 versus this one, or equality silently compares an object with itself.

A test should feed a known response through ParseResponse and check the swapped bytes in Block. It should check that two providers differing only past byte 34 still compare equal while a difference inside that range does not. It should round-trip SetRpm/GetRpm and the injector-time setter and getter at the first and last point. It should also capture the packet from ResetInjectorDefaults and from the single-value write, confirming they match what the old helper names produced.